The main form mishandles several everyday actions. Reloading a project with "All Selected" off unticks every table, losing each table's own choice, and with it on, newly found tables stay unticked after a refresh. Cancelling the new-connection dialog throws away the open project. A failed connection leaves a stale tree behind. Clicking Generate twice while a run is in progress causes an error, and a failed generation still reports "Completed generating." Users should keep their table selections, keep their project on cancel, and see real errors instead of false success.

When the tree is rebuilt, each table node is checked from its own Settings.Active while detached, so no events run for it. The root node is then set to _Project.AllSelected, and that assignment can raise AfterCheck. The handler copies the root's state onto every table node. With AllSelected false, every table the user had ticked is unticked. With it true, everything is ticked, but only through the event. I want to assign the root with tvwMain_AfterCheck detached, then reattach it, so the root reflects the flag without overwriting the tables. To keep the AllSelected-true behaviour, I OR the flag into table.Settings.Active before checking each node. That matches what checking the root does, and it covers tables that appear on refresh, such as a newly created LateArrivals. I considered filtering inside the handler instead, but the handler rightly propagates a user's click on the root. The problem is only this programmatic assignment, so suppressing the event there is narrower.

In the new-connection path, _Project is set to null before SQLConnectionDialog is shown. Cancelling therefore leaves the form with no project while the tree still shows the old one. I move the null assignment inside the OK branch. The try around building the project has only a finally. If retrieving database information throws, the exception escapes the handler and the tree keeps showing a project that no longer exists. I add a catch that logs through _Log, nulls _Project, clears the table nodes, disables projectTreeView, clears informationPanel and shows the message. That returns the form to its state before any project. The existing finally still runs.

For generation, nothing currently disables the menu items before RunWorkerAsync, yet RunWorkerCompleted re-enables generateToolStripMenuItem and openToolStripMenuItem. A second click while the worker is busy probably throws, since BackgroundWorker refuses to start twice. I disable both items just before starting. A click on a disabled item then does nothing. In DoWork, the catch logs and swallows the exception, so e.Error is always null and the completion handler always reports success. I rethrow after logging, and the completed handler shows e.Error.Message as an error, or the success text otherwise. Either way the items are re-enabled and the progress bar hidden as before.

Edge cases: the detach and reattach of AfterCheck must be paired, and nothing between them should throw. The OR into Active is intentional: with AllSelected on, every table really is active, not just drawn checked. Whether Saved still ends up correct after loading needs a look, since the event no longer clears it at that point.

Tests should pin down four things. After unticking one table, unticking All Selected in the project panel and saving, the root and that table are unchecked while another table such as Orders stays checked and active. With the root checked, a refresh leaves every node, including new ones, checked and active. Clicking Generate twice yields one run and one completion dialog. A template file pointing at a missing path, such as Moved.dgt, produces a single dialog whose text names that file rather than "Completed generating.".